The test window no longer builds, because the drawer status it labels and colours as "Etait déjà ouvert" has been renamed in the core library. The display and the orange light for a drawer that was already open should keep working under the new status name.

The test window maps each DrawerStatus to a French label and a brush in two switch statements. Both still have cases for AlreadyOpen. The core library now reports that state as WasAlreadyOpen, which the new UsbCashDrawer tests expect from a second Open() call. So these cases probably no longer compile. Even if the old name still existed, the renamed state would fall through to the defaults, showing "Etat inconnu" with a red light.

The fix is to change both cases to WasAlreadyOpen and keep the text "Etait déjà ouvert" and the orange brush as they are. I am not adding a default-based workaround, since the comment says unlisted statuses are meant to show as unknown and red. Nothing else in this file refers to the old name, though other projects still need a search. The core tests already check that a second Open() returns WasAlreadyOpen and that LastStatus holds it.